The main window of the member tool cannot load its news screen. The six news categories (BELRETO, education, other, planting, EX-PLAT, seminars) have no feed addresses configured anywhere, and the seminar history has no address to be fetched from. Without these, the unread-news marker and the news list stay empty. The addresses need to live in the shared configuration with the other portal URLs.

The configuration class keeps each portal address as a static read-only property with a Japanese comment, for example the Cyber Support update page property HAPI_UPDATEURL. The main form's load handler is now going to copy six feed addresses into its rssurl_ fields. It reads the newest publish time from the BELRETO (only for NormelorCaduser_flg users), education, other and planting feeds to drive the unread marker. It also calls GetKOUSYUHistory_and_view for the seminar purchase and attendance history. None of those addresses exist yet. So I add RSSURL_BELRETO, RSSURL_EDUCATION, RSSURL_OTHER, RSSURL_SYOKUSAI, RSSURL_EXPLAT and RSSURL_SEMINAR, plus HAPI_KOUSYUHSTRYURL for the seminar history. Each follows the existing getter style, and I place them just before HAPI_UPDATEURL.

Keeping them here rather than hard-coding strings in the form matches how the other endpoints are handled and keeps addresses in one place. The feeds are plain http while the history endpoint is https, which is how the portal serves them. The history fetch code probably still needs a look to confirm it reads this property. A test should check that each property returns a non-empty absolute URL. It should also check that the form's load handler gets a newest time, or the default, when a feed returns nothing.